The helicopter's travel statistics and slow-motion handling misbehave. DistanceTravelled and DistanceTravelledAtFullSpeed grow with the number of update steps instead of the distance flown, so the totals change when the step rate changes and are not in world units. Calling Slow twice before Resume compounds the slowdown, and Resume then restores the already-slowed values instead of normal speed. Distances should be in world units regardless of step rate, and a Pause/Slow followed by Resume should return the helicopter, including its lock-on sound handling, cleanly to the state it had before.

Right now both movement paths that update CurrentSpeed from rigidbody.velocity.magnitude add CurrentSpeed to DistanceTravelled as it is, with no time factor. The same happens for DistanceTravelledAtFullSpeed whenever CurrentSpeed is above MaxSpeed - 1. The comment in the second path even admits that the total grows with the step rate rather than in world units. A helicopter flying at 10 units per second for one second therefore gets 10 added per step, not 10 in total, and halving the fixed step doubles the number. Anything that reads these totals gets a value that depends on timing, not on how far the helicopter actually flew.

The fix is to scale each addition by Time.deltaTime, in both paths and for both counters. Inside a physics callback Time.deltaTime gives the fixed step, so I do not need a separate Time.fixedDeltaTime call, and one expression works wherever the update runs. The full-speed threshold stays as it is, anything within 1 unit of MaxSpeed. I'll rewrite the comment to say that the counter now adds the distance covered per step in world units. Anything elsewhere that compares these totals against fixed thresholds was tuned to the old per-step sums and probably needs new values, so I need to look for those readers.

Slow sets m_slowfactor and saves the current animator, effect and rigidbody speeds before scaling them down. A second call before Resume multiplies again, which is what the comment describes as 0.5 twice giving 0.25. Worse, it overwrites the saved values with ones that are already slowed, so Resume cannot get back to normal speed. I'd rather not stack the factors, because keeping a history of saves is more state for no caller I know of. Instead Slow returns early when m_slowfactor is not 1, so the first call's saved values stand until Resume. This depends on Resume putting m_slowfactor back to 1, which I need to confirm. One edge case: Slow(1f) leaves the factor at 1, so a later real Slow still goes through, and that is fine. I'll update the comment to describe the new behaviour, and also reword the TurnOffPhysics and dust comments so they read clearly.

The lock-on sound has a flag, m_lockonSoundPaused, that Pause sets when it pauses a playing sound, and Resume uses it to call Play and then clear it. I'm taking out the flag and the Play call from Resume. Pause still pauses the sound, and Resume still sets pitch back to 1 when the sound is playing. This changes behaviour: Resume itself will no longer start the sound again. I need to check that the lock-on logic brings the sound back while a lock is still active after an unpause. If it doesn't, this change makes the sound go silent. That check has to happen before I commit to removing the flag.

The other file's comment no longer lists InputManager among the scripts that read input edges in FixedUpdate. That has no direct effect here, but the helicopter's input reads may be related, so it is worth a glance.

For tests, I'd hold a constant speed for a known time at two different fixed steps and check that DistanceTravelled matches speed times time in both, with DistanceTravelledAtFullSpeed only counting above MaxSpeed - 1. I'd call Slow(0.5f) twice and then Resume, and check that the animator, effect and rigidbody velocity all return to their values from before the first call. Finally I'd do a Pause and Resume during an active lock-on and check what state the lock-on sound ends up in.